Delete cmdlets, including the one that deletes a role binding, skip the PowerShell confirmation step entirely. Their ShouldProcess check is always suppressed, so -WhatIf and -Confirm have no effect on destructive calls. Deletes should go back to honouring the normal confirmation behaviour.

Right now SuppressShouldProcess for DeleteRoleBinding compares "get" with "DELETE" ignoring case, which is false. It then ORs that with "true" compared to "True" ignoring case, which is always true. The whole property is therefore always true, and the doc comment above it says so outright. The same forced-true pattern runs through the sibling delete cmdlets, some through a literal "|| true". Because of it, a DELETE never reaches ShouldProcess.

I'm keeping the method-versus-"get" comparison and dropping the forced-true clause, so the property is true only when the HTTP method is GET. I'm not rewriting it as a plain false, because the comparison keeps the property consistent with the other operations. The comment stating "always true" becomes wrong, so it goes too. Every delete cmdlet with this pattern needs the same fix. A test should check that SuppressShouldProcess is false for DeleteRoleBinding. It should also check that -WhatIf stops the delete request from being sent.